The Gaussian blur now takes its radius in tenths of a pixel, so fractional blurs are possible. This resize code still passes whole pixels. Its anti-alias pre-blur before downscaling comes out ten times too small and no longer smooths the source properly.

Before sampling, the resize computes the scale factors fx and fy. When the larger one is at least 2 and the mode is not nearest-neighbour, it blurs the source with GaussianBlur((int)Math.Max(fx, fy)). The blur's unit is changing: its reach is now read in tenths of a pixel. So this call would ask for a reach of a tenth of the factor, which barely filters anything before the pixels are dropped. The remedy is to multiply by 10 so the reach in pixels stays what it was. The cast to int still happens before the scaling, so the reach stays a whole number of pixels. Finer reaches are possible now, but using them would change behaviour, not just preserve it.

The nearest-neighbour case and the factor-below-2 case are unchanged and pass srcImg through. The other callers of GaussianBlur get the same tenfold scaling, and the blur tests switch to the new unit. A resize test should probably check that a 2× or larger downscale of fine detail still comes out smooth.